The OV-pas cancellation test only checks which page type opens when "Cancel your OV-pas?" is tapped. It never checks what the rider is actually told. A card with a positive balance should be asked to withdraw first, and one with a negative balance should be asked to recharge first. The test should confirm that wording so a wrong or missing message is caught.

In OvPasTests, the cancellation scenario taps "Cancel your OV-pas?" on "Mijn OV-pas" and on "Digitale OV-pas". It then asserts only that the page is CancelOvPasPagePositiveBalance or CancelOvPasPageNegativeBalance. If the right page type showed the wrong explanation, or none at all, the test would still pass. phone.Tap returns the rendered screen, and the next step already uses that with Assert.Contains("Withdraw balance", …). So I can assert on the text returned by the cancel tap itself: "Withdraw your balance first" for the positive card and "Recharge your balance first" for the negative one. That keeps the check at the moment the rider lands on the page, not at a later step.

I keep the IsType assertions, because page type and message are separate guarantees. The rest of the flow stays as it is, including the Next, Cancel and typing steps, so the test covers more without changing behaviour. The exact wording on those pages probably needs a look before I pin it.

The related test changes elsewhere follow the same idea of checking what the user actually sees, such as the offline alerts and opened help links. No production change seems to be needed here, but that depends on the current page text already matching.